The MainWindowViewModel partial files are hard to read. The schedule code spells out the full namespace on every UiCulture call, and comments nearby point at stale names or old references. The wanted outcome is cleaner, consistent code that reads the same everywhere, with no change in behaviour.

In the scheduling part of MainWindowViewModel, two members reach UiCulture through the fully qualified name Pdm.UI.Services.UiCulture. SchedDayOrder calls Code(_lang) to choose between Monday-first and the other day order, and FormatClock passes its "hh:mm" string through Digits. Both work, but the long prefix is noise and does not match how the rest of the class refers to things. I want the short name UiCulture in both places. The simplest way is a using for Pdm.UI.Services at the top of this file. I still need to check whether that directive is already there or has to be added, and that no other UiCulture type makes the short name ambiguous.

The same cleanup runs through the sibling partial files. There I reword comments that cite outdated labels or references and tighten a local variable declaration, all without touching logic. A test only needs to confirm nothing moved. SchedDayOrder should still return 0 through 6 for "en" and 5, 6, 0, 1, 2, 3, 4 otherwise. FormatClock should still produce two-digit zero-padded hours and minutes, run through UiCulture.Digits.